On Linux under Mono, the Plan Details window of the intervention plan sometimes will not close. The case is a new plan: the user opens Plan Details, changes an answer, for example sets "Repeat pulmonary function test" to Yes, and presses Exit. The "You did not reach the last screen" question still appears, but the window stays open. This happens when the plan window that opened Plan Details has the X input focus, which is the usual state under a window manager. On Windows the window closes. Exit should close Plan Details and keep the change on every platform.

Today buttonClose_Click in the details form calls this.Close(), and OnClosing then does the "did not reach the last screen" prompt. Going by what I have worked out, Mono does not act on Close() for a modal dialog while another modal form is its active form. Here that other form is the IntervPlanForm that opened the details. The existing tests probably never hit this, because nothing gives the plan window the X focus the way a window manager or xdotool does. So the dialog stays visible, even though on Windows the same Close() ends ShowDialog.

I will set this.DialogResult = DialogResult.Cancel instead of calling Close(). For a modal dialog, setting the result ends the modal loop, and that also goes through the closing path, so OnClosing and its prompt should still run. I still need to check that OnClosing cancelling the close keeps the window open as it did before, and that any caller of ShowDialog on this form treats Cancel the same way it treated the result Close() gave. A comment on the handler will say why it does not use Close(), so that nobody puts Close() back.

For the test I need the real X focus. I can get it through P/Invoke into libX11: XOpenDisplay, then XSetInputFocus on the form handle with revert to the pointer's window, then XCloseDisplay. After that I pump DoEvents until Form.ActiveForm is the plan, with a bounded number of tries. The test chooses Yes on the pulmonary test, presses Exit, and records whether the form is no longer visible. If the form is still visible, the test sets DialogResult itself so the run does not hang. It then asserts that the form closed, that the "You did not reach the last screen" message appeared, and that the Yes answer reached the output.